Several conversion settings are read through opaque pass-through properties on the `_g2051` class. Examples are `_g2081` for strict string comparisons, `_g2076` for suppressing casts, `_g2078` for strict numeric casts, and `_g2052` for the vbCrLf conversion kind. Each one simply returns a value from `Options.ConversionOptions` or `ConversionOptions`. Because of these aliases, a reader who meets `_g2051._g2081` cannot tell which option controls a branch without looking it up. The checks in the converter should name the option they depend on directly, so the code reads clearly. Conversion output must not change.

In this file the string-comparison rewriting branches on `_g2051._g2081`. That branch decides whether both operands go through `_g2051._g2082` before being placed into `string.Equals(..., System.StringComparison.OrdinalIgnoreCase)`. The cast-insertion check near line 553 returns false early when `_g2051._g2076` is set. Both properties are expression-bodied getters. `_g2081` returns `Options.ConversionOptions.StrictConversionOfStringComparisons` and `_g2076` returns `Options.ConversionOptions.SuppressCasting`. They store nothing and compute nothing, so they only hide which setting is consulted. One comment even repeats the opaque name: "When _g2051._g2081 is set".

I plan to replace each use with the option it forwards to, and then delete the forwarding properties from `_g2051`. Those are `_g2052`, `_g2076`, `_g2078` and `_g2081`. I considered keeping them and renaming them to something readable. That would still leave two names for one setting, and the values would still live in `Options.ConversionOptions` either way. I will leave `_g2082` and the real mutable fields such as `_g2053` and `_g2067` alone, because they hold state or logic of their own.

The edit goes beyond this file. `_g2076` is checked in many places in `DeclaredTypeFixer` and in cast-insertion routines elsewhere. `_g2078` selects between the `HelperClasses.VBCastingClassName` casts and the `System.Convert` calls in `_g1323._g1357` and in the CInt/CUInt family handling. `_g2081` also gates `CoalesceStringComparisons` in `StatementConverter`. `_g2052` feeds the `CrLfToNewLine` argument of `_g1806` twice in `DeclaredTypeFixer`. I will also rewrite the comments that name the old properties, so they don't point at members that no longer exist. After the properties are removed, the build itself shows whether any reference was missed.

Behavior should be identical, because each getter returned exactly the expression that replaces it. Tests should still pin this down. Conversions with StrictConversionOfStringComparisons on and off should keep producing the `string.Equals` forms with and without the operand wrapping. With SuppressCasting set, no casts should be inserted. ConvertVbNumericCastsStrictly should switch Double and Int between the helper casts and `System.Convert`. Both VbCrLf settings should give the same char-literal output as before.